Moment capacity and the moment stress check are only produced for some steel wall types. Soldier pile walls (with or without tremie or unreinforced concrete around the beams, including unreinforced secant and tangent piles), combined sheet pile walls, steel plate walls and timber sheet walls get no bending capacity per node, so their reports have no capacity and no moment check against it. These walls should get a capacity based on the section that actually resists bending. Each wall node should then carry that capacity and the same moment check and report entries that the existing steel wall already gets.

The existing steel wall capacity routine computes a section modulus Sx, a bending strength Fb from the steel code's RbX times FySteel, and Mseg as Sx * Fb * ConvDX^3 * ConvE * S. It then loops over every node of MyW up to Nd for stage MyN. Nodes flagged by DoNotUseBaseWall are skipped. For the others it sets MultL to Mseg, fills the report values, computes the stress check and copies StressCheck into StressCheckM. The other wall types I need have no equivalent, so they get no capacity and no check.

The node loop is identical for every wall type once Sx, Fb and Mseg are known. I plan to move it into one private helper, SetSteelWallMcap, that takes those three values plus MyI. The existing routine and each new wall routine then only compute their own section and strength. Copying the loop into five routines would let the report fields and the zero-capacity rule (a check value of 10 when the capacity is zero) drift apart, so one shared loop is the better choice.

Each wall type needs its own section. For a soldier pile the capacity is per pile, so there is no multiplication by S. Sx is the beam's Sxx, doubled when UseDoubleChannel is set. Soldier piles in tremie concrete and unreinforced secant or tangent piles should not count the plain concrete. That routine can just delegate to the soldier pile routine, passing DS.ProjectInfo as MyI. A combined sheet wall uses CombinedSheet.Sxx per unit length, times S, like the existing sheet case.

Steel plate and timber walls have no catalogue section. I use the rectangle modulus (S*ConvLD)*(W*ConvLD)^2/6 and divide the moment by ConvLD. This matches the unit convention of the plate and timber shear checks, so bending and shear stay consistent. The steel plate takes Fb from the 3D project's steel material times RbX. It reads the code through DS.SteelCodeIndex, not DS.MySteelCode, and I need to confirm that both name the same code. Timber uses the timber material's Fb with no RbX factor, since RbX belongs to the steel codes.

The new routines are not called by anything yet. Whatever dispatches capacity by wall type has to call them, and those callers still need a look. The soldier pile doc comment says the caller divides by the wall factor for strength codes, so I need to check that the callers do this for all the new types and do not apply it twice. The signatures keep the parameter sets the callers probably already pass, such as ST, MyP, FS, SC, UNB and MyWinst, even where a routine does not use them.

Tests should pin down several things. Mseg should match each formula for known inputs. The soldier pile capacity should exactly double with UseDoubleChannel. The tremie/unreinforced routine should give the same result as the bare soldier pile. The combined sheet capacity should scale with S. Nodes marked DoNotUseBaseWall should stay untouched. A zero Sx or Fb should give a stress check of 10. The existing steel wall results should not change after the loop moves into the helper.